When the converter hits a problem, such as a missing workbook, ProcessDocument only prints the error to the console and returns as if it succeeded. Callers cannot tell a partial run from a good one. The error should still be printed, but the caller should also receive the failure. Separately, an employee cell with no hyphen, or a null cell, should not crash the run. A cell with no hyphen should keep its text as the ID with an empty name.

Today ProcessDocument wraps the whole workbook read in a try whose catch writes "Error: " plus the message and then swallows the exception. Rows already written stay in the CSV, and the method returns normally. I want to keep the console message and the partial CSV but rethrow with a bare throw, so the original exception type and stack survive and the finally block still runs its cleanup. I am not wrapping the exception in a new type, so callers can catch what actually failed. For a missing file that is FileNotFoundException. The comment above the try needs rewording to match.

SetEmployee splits on the first '-' into two parts. It assumes both a non-null cell and a second part. A null cell throws on .Length, and a cell like "3003 Carl Jones" throws IndexOutOfRange on parts[1]. Under the new rethrow, that would abort the whole run. The fix is to guard with String.IsNullOrEmpty and take an empty name when only one part exists. The doc comment should describe both cases. Tests should pin down several things. An empty employee cell gives empty ID and name. A hyphenless cell keeps its text as the ID. The missing-workbook test should assert that FileNotFoundException propagates while the header and the printed error remain.